The movements view for accounting entries (V_Movcontables_1) should report each movement's budget ("presup") flag as it is on the entry (asiento) the movement belongs to, not the flag on its voucher type (comprobante). A real movement whose type happens to be marked as budget must not show up as a budget movement, or budget and actual figures get mixed in reports.

The risk is that the view's Presup column comes from the wrong table. Both comprobantes and asientos carry a presup column, so a join to comprobantes on the movement's compro code could supply it instead of the join to asientos on asient. I still need to check the view's SQL to see which source it actually uses. The only code change here is a test, so if it fails, the view definition has to be fixed elsewhere. Then the column would have to be taken from the asiento.

To pin this down, the test builds a fresh database with the views, disables triggers and foreign keys through session_replication_role = replica, and inserts a single type FAA with presup 1. It then adds two asientos, number 1 with presup 0 and number 2 with presup 1, and one movcontable pointing at each, both of type FAA. Ordering the view by Asient and reading Presup must give [0, 1]. If the flag came from the type, the result would be [1, 1]. Sharing one type between both movements is the case that tells the two sources apart, so the test needs it.